The hall avatar picker is hard to read and risky to edit. It names its locals temp, temp1, tempHeadTexQuad, temptempName and qqq1. It also assigns some of them twice, and one of these ends up holding the background texture name, not the head name, which the code has to point out in a comment. Someone changing the click handler could easily wire up the wrong texture. The picker should read clearly, with names that say what each value is. Its behaviour must stay exactly the same: textures, depths, highlight, object names and what a click stores.

The loop in HallHeadShow runs once for each ModelHallHeadShow in hallHeadModelList. On each pass it finds the UIGrid child, creates a "Prefabs/GameHall/HeadQuad" under it, and takes child 1 as the background quad. It then sets both textures through UITextureMgr, places the head at z -400 and the background at 0, and decides whether the UISprite highlight is on. That depends on the saved "HallHeadTex" key, or on "touxiang_icon_01" if the key is missing. It sets depths 4 and 5, adds the quad to headQuadList, names it "headPic" plus the index, and attaches an onClick. The click writes the head name and the background name into MainPaperController.instance.

None of this is broken. The trouble is that the names hide what the values are. The iteration variable is temp, the grid object is temp1, and the created quad is tempHeadTexQuad. The click captures temptempName, which is assigned temp.HeadName twice in a row. It also captures qqq1, which starts as HeadName and is then overwritten with HeadBgName. That second capture is why a comment has to warn that qqq1 holds the background name. If the names are honest, that warning is no longer needed.

My plan is to rename in place and not restructure. I'll use headModel for the iteration variable, grid for the UIGrid object and headQuad for the created quad. I'll build the name in one expression, "headPic" + index.ToString(), which drops the tempindex local. I'll replace the two confusing captures with headName and headBgName, each assigned once from headModel. The code also hints at moving the GetComponentInChildren<UIGrid>() lookup out of the loop, or caching the repeated GetComponentInChildren<UISprite>() calls. I'm leaving both alone because this change is about readability and should carry no chance of a behaviour change. BgQuad keeps its name too, because it is already clear enough.

The capture semantics need care. index, headName and headBgName must stay declared inside the loop body, so that each closure gets the values from its own iteration. Hoisting them out would make every click report the last model. The existing comment about per-iteration capture still holds and stays. The renamed variables must also keep the same values. hallHeadTexture receives the head name and hallHeadBgTexture receives the background name, the same as today. Dropping the redundant reassignments changes nothing, because their final values match what I'll assign directly.

This is a local rename inside one method, so no other code should need to change. The same kind of cleanup is happening in other scripts, such as PrizeIcoManage, AddEffect and RechargeCumulative, but each of those stands on its own. headQuadList and the "headPic" naming stay as they are, so anything that looks up quads by name keeps working. I should still search the project for "headPic" to make sure nothing relies on something else.

There are probably no automated tests for this UI. A check should still cover the following. After the picker is built, each quad's name is "headPic" plus its position in the list. Depths are 4 for the background and 5 for the head. The highlight is on only for the saved name, or for "touxiang_icon_01" when no name is saved. Clicking the nth quad stores that model's HeadName in hallHeadTexture and its HeadBgName in hallHeadBgTexture, not the values of another iteration.